The Next button on the profiling-target selection page is wired to a handler called OnSelectICCProfileEventHandler. That name is a leftover: the page is about profiling targets, and the handler fires eSelectProfilingTargetDelegate. The handler's name should match what the page does, so future readers aren't misled.

Right now m_btnNext.Click is hooked to OnSelectICCProfileEventHandler. That handler clears m_btnNext.Selected and invokes eSelectProfilingTargetDelegate if the delegate is set. Its behaviour belongs to target selection, but its name points to ICC profile selection. That is probably why it reads as something copied from another page. I am keeping the behaviour exactly as it is and renaming the method to OnSelectProfilingTargetEventHandler. The designer-generated subscription has to change together with the method name, or the form won't compile.

The handler is private, so outside callers are unlikely, but I still need to search the project for any other references. This is part of a wider naming cleanup that also renames ItemNumberOfPatchT87_3 to ItemNumberOfPatchIT87_3, together with its test use. No new test is required for a rename. A successful build and the existing tests passing are enough to confirm nothing else referenced the old names.